The code that writes a document's serialized model into its store is written out twice: once in the association-changed path when no transaction is active, and once when a model transaction is committed. I want one shared write path, so the two cannot drift apart and later changes to how models are saved happen in one place.

Right now the same expression, this.GetDocument(documentKey).Store[ModelPartName] = Serialize(this.GetModelByDocumentKey(documentKey)), appears in two places. One is the association-changed handling, where it runs only when IsTransactionActive is false. The other is the commit path, right after transactionSnapshots and storeSnapshots drop their entries for the key. Both compute exactly the same thing. I'll move the expression into a small private SaveModel(documentKey) helper placed next to the deserialization code, and call it from both spots. A parameterless variant wouldn't work because everything is keyed by document. Inlining a larger abstraction seems premature.

Behaviour should stay identical. The transaction check stays at the first call site, the snapshot removals still happen before the save on commit, and the OnAssociationChanged notification still follows. Other places that write ModelPartName directly would probably benefit from the helper too, and that still needs a look. Tests should confirm that committing a transaction and changing an association outside a transaction both leave the serialized model in the store.